GoalManager.Update copies the cnt field into a local variable with the same name and then branches on that copy. This shadowing makes it unclear whether the stage checks see the field or a stale snapshot. Please make the code clearer without changing how stages advance.

Right now Update declares a local int named cnt, sets it from this.cnt, and compares the local against 0, 1 and 2 in an if/else-if chain. Because the local has the field's name, anyone reading a branch that refers to cnt has to stop and work out whether it means the copy or the field. That matters most if a branch advances the stage. The copy buys nothing. The chain runs at most one branch per frame, and each condition is tested before its branch runs. Testing this.cnt directly therefore picks the same branch the snapshot would, so I drop the local and compare the field in each condition.

I could rename the local instead, but that keeps a second name for the same value with no benefit. I won't touch the branch bodies or the Star checks. I still need to look at the full bodies to confirm that nothing depends on the local. A test should confirm that, frame by frame, destroying Star[0], then Star[1], then Star[2] moves the stages exactly as before.